Exporting a single drawing from the DXF export dialog does not behave like the batch export. After the user changes the foil or type selection or other options, the objects to export are not collected again. The target file name is not cleaned of invalid characters, does not get the chosen type's extension, and may overwrite an existing file. Single export should match batch export in both respects.

Today, CreateV2DObjects collects the V2DObjects for the current FoilSelection and TypeSelection. The dialog edits those selections and the export options in place, so nothing refreshes the collected objects when the user confirms. I add a small entry point for the dialog that simply runs CreateV2DObjects again. For file names, the batch path now goes through BatchExportData.GetFileNameForExport, which handles invalid characters, the extension for the file type and not overwriting existing files. I don't want a second copy of those rules here. Instead I build a BatchExportData with this FileType, set DestinationFolder to the directory of the given path, and pass only the file name part. A bare name with no folder gives an empty directory, so I still need to check how BatchExportData treats that.

In CreateV2DObjects, the per-container copy is meant to leave the dictionary's own list untouched. I build it as an empty V2DObjectCollList and fill it with AddRange. That makes the copy explicit instead of relying on what the list-taking constructor does, which is unclear to me.

Tests should check three things. Changing a selection and applying the options changes the collected objects. The returned name has clean characters and the right extension, and it avoids an existing file in that folder. The dictionary's list is unchanged after editing the copy.